The doc comments on the reply-code Write and Read methods in this part of `PBSerializer3` name enum members that do not exist, such as FAIL, INVITED, REJECT, ACCEPT, FAIL_NOTMEMBER and ACTIVE. They also claim FAIL=0 and OK=1, and one comment says most replies here use 0 for FAIL. The code itself works with OK, Error, Had, Full, Many and Nostamina, with OK first. Anyone checking wire compatibility against these comments is misled. The comments should name the real members in the right wire order, and the false cross-message warning should go.

The code compares against `SCBuddyAddBuddy_0x320.Operate.OK`, `SCTrialRapid_0x337.Operate.Nostamina` and similar members. The Read for add-buddy maps `num == 0` to OK. The comments around these methods describe something else. They list add-buddy as OK=0, FAIL=1, INVITED=2, REJECT=3, ACCEPT=4. They describe the blacklist reasons as FAIL_NOTMEMBER, FAIL_DUPLICATE and so on. Every two-value reply is called "FAIL=0 and OK=1". Trial rapid's third code is called ACTIVE, even though the branch tests `Nostamina`. None of those names match what the methods use.

The worst of these is the note inside the add-buddy Read. It warns that this enum uses 0 for OK while most reply codes in the file use 0 for FAIL. That note leads a reader to expect an inverted mapping elsewhere. As far as I can tell from the branches, the code does not invert anything. That comment is not just misnamed, it is wrong in substance, so I will delete it rather than reword it.

I will only correct the text. I will not rename enum members to fit the old comments. The enum names are part of the message types and are probably used by callers, and the wire numbers are what peers depend on. Renaming the comments changes no behaviour. For the five-value enums I will write OK, Error, Had, Full, Many. For the two-value replies I will write "OK=0 and Error=1", which is what the existing OK-first Read logic implies. For trial rapid, Nostamina is the third code at 2. The shared remark that "the same pattern holds for every two-value reply in the rest of this class" can stay, because it now states a pattern that is actually true.

There are edge cases I want to check rather than assume. The add-buddy Write comment says each branch writes the enum's own integer value, so its wire order holds only while the enum keeps OK through Many at 0 through 4. I will keep that warning about renumbering. I will also confirm that each two-value enum really declares OK before Error. If one declares them the other way round, the fixed "OK=0 and Error=1" text would be wrong for it. I will also keep the note that Nostamina must be listed in both Write and Read.

The same stale naming probably appears in other partial files of `PBSerializer3`. Those include the patrol and city-refresh codes, the buddy message serializers that still mention DEL_ASK and ADD_CONTACT, and the VIP reward and special-removal replies. Some of those comments also claim inverted wire numbers that the code does not implement. I will correct those in the same pass so the class reads the same way throughout. Any remaining references to FAIL or ERROR_ names across the class still need a search.

Since no logic changes, a test should pin the documented mapping itself. It should round-trip every member of each touched Operate enum through Write and Read. It should assert the raw varint: 0 for OK, 1 for Error, 2 for Nostamina in trial rapid, and 0 to 4 for OK through Many in the five-value enums. It should also assert that an out-of-range integer on read, such as a negative number or 5, is rejected. With that in place, if the code ever diverges from the comments again, a test will fail instead of the comments going wrong without anyone noticing.